The transfer list filter screen (_014_TransferInfoFilter, "Transfer Listesi") initialises its bar manager without the usual begin/end initialisation bracketing. Its bars should be set up as one batch, so the screen opens reliably and its layout settles as designed, both in normal use and under the screen layout tests.

In InitializeComponent the form creates barManager1 and the controls, calls SuspendLayout, sets the controls up and then calls ResumeLayout. It never calls ISupportInitialize.BeginInit or EndInit on barManager1. Without that bracketing, the bar manager probably applies each property and bar dock change as it arrives instead of once at the end. The bar dock controls it adds can then size themselves before the rest of the form is set up. The other report filter is getting the same BeginInit/EndInit pair around barManager1, so I'm doing this the same way.

I place BeginInit right after the last control is created and just before SuspendLayout. I place EndInit after the Load handler is hooked and before ResumeLayout. That mirrors the designer's usual order, and no other form settings change. The layout test now builds _014_TransferInfoFilter with kategori 14 and counts visible BarDockControls as siblings when it checks for overlaps. So the test should pin down that this form opens with no controls lying on each other. The one exception is searchLookUpEdit1 and popupContainerEdit1, which the test allows to share a spot.